The first seven days' celebration page (UI090) has no test covering how it shows each task's prizes. Its rows' prize icons should show the prize's name, and clicking one should open the item hint page (UI084) for that prize. Without coverage, a row that renders empty icons, or an icon whose click shows nothing, would go unnoticed.

I open the page through CelebrationEventSys.OpenUIReday with EReDayRankType.sevenAct. The rows come from the InfiniteScrollSys under EventScroll/m_ActiveEventScrollSys, so they are probably filled asynchronously rather than on the open call. I therefore pump until the page is visible, the list has at least one item, the first row's m_ItemReward0/Self exists and its Name text is non-empty, with a 3000 limit. Asserting right after the open would probably race the scroll's population. I resolve the icon through a small Func each time because the list may rebuild while pumping, and a transform cached early could go stale.

Once the name settles, I pin it to 簽到錦囊, which should be the first task's first prize in the server data this scenario uses; that needs a look if the data changes. Then I invoke the icon's Button onClick directly rather than simulating input. The test checks that UI084 becomes visible and that its Name text carries the same 簽到錦囊, which ties the hint to the clicked prize rather than to any item. Both pages are loaded up front with PvpTests.LoadPage, and the server is left in finally, as the neighbouring tests do.